The per-session activity report gives each session's total time split into terminal, remote and idle. Disconnected time, where a session stays open with nobody working in it, gets no column of its own. It only shows up inside the total, so the three parts often fail to add up. Remote control is rare and matters less to readers than knowing how long sessions sat disconnected. The report should split each session's time into active (terminal), idle and disconnected, in that order. Remote-control time should still count toward the total.

Today the report walks the activity rows in order and builds one row per session. When a row starts a new session, the session built so far is written out, the counters are reset, and the new row's time is put into `total` and into one of `terminal`, `remote` or `idle` according to its `ActivityTypeID`. Later rows of the same session add to `total` and to the matching bucket. The last session is written after the loop. Each write passes total, terminal, remote and idle to `AddActivitiesBySessionReportRow`, formatted by `Time.SecondsToString`. The start and end are shown as times only when `sameday` holds, and as full date-times otherwise.

The problem lies in which activity types get a bucket. In the `ActivityTypes` enum, `Terminal` is an alias for `Active` (1), `Remote` is an alias for `RemoteControl` (4), `Idle` is 2 and `Disconnected` is 3. The state parser maps every state that is not Active, Idle or Shadow to `Disconnected`, so disconnected rows are common. Right now they fall through all three checks and count only toward `total`. Remote control, which only comes from a Shadow state, has its own column instead. The wanted split is terminal, idle, disconnected.

I'll replace the `remote` counter with a `disconnected` counter and test against `ActivityType.Disconnected` in both places where a row is classified: the reset branch for a new session and the accumulate branch. I'll keep matching on `ActivityType.Terminal` rather than `Active`. They are the same value, and the alias is the name the reports use. I considered keeping remote as a fourth breakdown. But the row method has a fixed set of slots, and the report is meant to show three parts. So remote-control time goes back to counting only in `total`. I'll update the comment on the reset so it says the total can exceed terminal plus idle plus disconnected when remote control occurs. The class summary will describe the new split.

The order of arguments changes as well. Idle moves into the slot after terminal, and disconnected takes the last time slot. That affects all four calls: the two inside the loop and the two after it, each in its `sameday` and full date-time form. If even one call keeps the old order, the columns for some sessions come out shifted. That would be easy to miss, because the last session goes through a different call from the others. The row method's parameters and the typed data table's columns, along with whatever grid or chart binds to them, probably also need renaming and reordering so the headers read Active, Idle, Disconnected. I still need to check those.

For edge cases: a session can consist of a single row, and then only the reset branch runs, so it must classify disconnected too. A session can also cross midnight, where a continuing row follows at 00:00 without starting a new session. Its time should keep adding to the same buckets, and `sameday` then decides the format. Rows of any other type, remote control in particular, still add only to the total.

A test over a small seeded log should pin the split down. A Monday session with an hour active, half an hour idle and half an hour disconnected should report two hours total, with each part in its own column in the new order. A session that runs across midnight and ends under remote control should show the remote-control minutes in the total only, with zero idle and zero disconnected. The test should cover both the last session, written after the loop, and a session written inside it, so a wrong argument order in either call gets caught.